The comments above each test in SpaceStartTests begin with a tag like "P1:", "P2:", "P24:" or "P28:". A reader of the test file has nothing to look these codes up in, so they add noise and suggest some cross-reference that can't be followed. They should go, so that every test comment opens directly with its plain-language description of the behaviour being checked. Nothing about what the tests do or assert should change. This is a readability cleanup, and other files probably get the same treatment.

Each test in this class has a short prose comment, and the comment starts with a label such as "P1:", "P2:", "P3:", "P24:", "P25:", "P26:" or "P28:". The descriptions after the labels are good: they say in one or two sentences what the test drives and what it expects. For example, "a short name keeps the enter button off; a good one is saved", or "a full calm gap lasts ROZOSTUP ticks; half gaps don't stack past half of it". The labels themselves point at nothing anyone reading the test file can follow. They look like item numbers from a list that lives elsewhere, so they read as dangling references.

The fix is to drop the label and the colon, then capitalise the first word of what remains so the comment reads as a normal sentence. "P2: six landed asteroids…" becomes "Six landed asteroids…". "P25: offline the indicator flickers…" becomes "Offline the indicator flickers…". Where a comment continues onto a second or third line, I leave those continuation lines alone. Only the opening words change, and the wording and the line breaks stay put.

I considered replacing the numbers with something more descriptive, such as a category word. But the test method names already carry that role: WelcomeSavesTheNameAndGreets, TutorialPhasesFollowTheWorldAndHintsClose, CalmRunsDownAndHalfGapsDontStack. A second tag would just duplicate them. Simply deleting the prefix is the least intrusive choice and keeps the comment text unchanged.

Edge cases are few, but I need to be careful about a couple of things:
- Some descriptions start with a lowercase word that is really an identifier or a proper term. In this file, though, the first words are "a", "six", "phase", "in", "the", "an", "the", "offline", "keypad" and "a", all ordinary words, so capitalising them is fine.
- The "P2" comment about phase 3 begins with "phase 3 blocks every button", which becomes "Phase 3 blocks…" with the number kept. That number refers to game phases, not to the labels, so it must stay.
- Numbers inside the test bodies, such as the "Faza hry=2" and "Faza hry=3" prefs checks or the 15 diamonds assertion, have nothing to do with the labels and are not touched.

Beyond this file, other test classes probably carry the same kind of prefix, and I intend to sweep them in the same way. I should also search for any document or comment that refers to these codes, so I don't leave references pointing at labels that no longer appear. That still needs a look across the project.

No behaviour changes, so no new test is needed. The existing tests in SpaceStartTests should still compile and pass exactly as before. Since only comments change, a clean build and an unchanged test run are enough to confirm the edit touched nothing else. A grep for a "// P" followed by a digit and a colon in the test sources afterwards would confirm none remain.